The reward-merging loop in the idle-battle reward popup uses placeholder locals: array, array2, num and num2. Anyone reading it has to work out that the second field of each "bid,id,num" entry is the resource id and the third is the quantity. I want the local names to say what each value is, so the merging logic can be checked and maintained at a glance. The behaviour has to stay exactly as it is now. This is part of a wider effort to clear out meaningless local names across the controllers.

Right now the popup splits handUpLeaveValue.reward on '|' and each piece on ','. It parses the three integers and folds them into a list of ResourceValue. It matches on id alone and adds the quantity to the first hit. Otherwise it appends a new entry on the last iteration, or directly when the list is empty. The names array, array2, num and num2 hide the mapping. The comment above already says the fields are bid, id and num, so I'll rename the outer split to entries, the inner split to fields, and the two parsed values to id and count. I'm keeping bid, since it already means something.

I'm choosing "count" rather than "num" for the quantity so the local doesn't read as the ResourceValue.num field it is assigned to. "id" can safely share a name with the object-initializer member, because C# resolves the left side to the member and the right side to the local. I'm deliberately not touching the merge semantics. It still keys only on id and keeps the first bid, and int.Parse still throws on malformed entries. This is a pure rename. Both ResourceValue initializers and the comparison in the inner loop must switch to the new names together. A regression check is enough. A reward string that repeats an id should still produce one merged entry with the summed quantity, and distinct ids should stay in input order.